When stock is taken out of document lines, the line that only partly covers the remaining amount ends up with the wrong quantity. Today that line is overwritten with the remainder itself, so its quantity becomes the amount being removed rather than what should be left on it. The stock then disagrees with what was actually taken. After the partial take, that line should hold its original quantity minus the remainder. Lines that are used up completely, and the stop once the remainder is covered, should behave as before.

The loop walks the rows of tempTbl and works a remainder, tempIlosc, down line by line. For the first row whose Ilosc is larger than what is left, it calls P88Obrot_HelpersClass.AktualizujPozycjeSzczegolowDokumentu and then breaks. That call currently passes tempIlosc in two quantity slots. So a line holding 10 units with 3 still to remove is rewritten to 3 instead of 7. The comment above the call describes the same wrong behaviour, so the mistake seems to be in what was meant, not just a typo.

The fix is to pass (decimal)tempTbl.Rows[rw]["Ilosc"] - tempIlosc in both slots that now get tempIlosc, and to reword the comment to say the line is set to its quantity less the remainder. Every other argument stays as it is: the IDs, LP, WK, indeks, the optional ID_Dostawy, the prices, Upust, VAT and Opis. I'm keeping both quantity arguments the same because they already were the same. I still need to check the helper's signature to be sure both really are quantity fields and that nothing elsewhere relied on getting the remainder. I'm not changing the strict greater-than test that picks this row, because a row that only equals the remainder belongs to the other branch.

Since this branch is only reached when Ilosc is larger than tempIlosc, the new quantity is always positive, so it cannot go to zero or negative here. A test should use a line of, say, 10 with a remainder of 3 and check that the line is stored as 7. It should also check that earlier rows handled by the other branch come out as before, and that when no row matches, no stock changes.